In the permission-change logging, the two loops that record removed and added application permissions use a one-letter variable `d` for the matched application. The name says nothing, which makes the audit-log code harder to read. Give it a descriptive name that fits the codebase's Portuguese naming. Behaviour and log text must not change.

Each of the two loops in this log builder looks up an application in `aplicativos` with `SingleOrDefault` by `Codigo`. It skips the item when nothing matches. Otherwise it appends "Permissão removida: " or "Permissão adicionada: " plus the application's `Nome` to the StringBuilder. The variable holding that lookup is called `d`, which tells a reader nothing. I am renaming it to `aplicativo`, matching the collection it comes from and the Portuguese identifiers used elsewhere in the project. I am not pulling the lookup into a shared helper, because the goal is a pure rename across a series of naming cleanups and not a restructuring.

Each loop declares its own variable, so the same new name in both loops cannot clash. I leave the lookup, the null check, the skip comment and the appended strings exactly as they are. The existing comment about `SingleOrDefault` throwing on duplicate codes still applies. A test should confirm that the logged text for removed and added permissions stays the same, that unmatched codes are still skipped, and that duplicate codes still throw.